When this library runs inside a service host or a test host, the SFM_IC report XML files are written two folders above the host's executable, not above the program's own folder. Reports should always land in SFM_IC two levels above the library's folder, whatever process loads it.

Today the report path is built from Path.GetDirectoryName(Application.ExecutablePath) with "..\..\SFM_IC\" appended. Application.ExecutablePath is the exe of the current process. Run standalone, that is our program. Under a service host or a test runner it is the host's exe, so the files end up somewhere unrelated. The anchor I want is the folder of the code itself: typeof(Database).Assembly.Location. The relative "..\..\SFM_IC\" part and the file naming stay the same. When our own exe is the process and sits in the same folder as the library, the result is probably unchanged. A shadow-copying host could move Assembly.Location, and that still needs a look. The sibling library builds its SFM_IC folder the same way and needs the same fix.

Tests should assert on the actual file contents. The service test should use a non-zero new id, since id 0 writes no file. It should clear the reports folder first, then check for the file named by time, terminal, report id and new id, containing the Response element. The PelreVex test no longer needs to force id 0 to avoid stray writes. It can assert that exactly one *_SET_7_DS_id_7001.xml file appears under the test bin's grandparent.